Each enterprise module names shared enum members its own way. There are several different names for slope members, for clover levels and for the "no month" value. This file still uses names that no longer match the agreed set. The modules need to share one consistent vocabulary so the code compiles and the lookups stay aligned.

This file builds a slope-to-factor dictionary keyed by SlopeEnum. The keys are Flat at 1, Rolling at 1.5, Steep at 1.7 and Ultrasteep at 2. When no start month is given, the run-setup code checks monthStart against MonthEnum.NONE and defaults it to July. The other enterprise modules (Deer, Sheep, Beef, Other) are moving to one common set of members. For slope that set is Flat, Rolling, Easyhill and Steephill. Clover levels become Verylow through Veryhigh. Once the shared enums carry only those names, the old ones here will no longer resolve.

I am renaming in place rather than adding aliases, so every module uses the same four slope keys. Steep maps to Easyhill and Ultrasteep maps to Steephill. The factors 1.7 and 2 stay attached to them, so the ordering by steepness is unchanged. The no-month sentinel becomes MonthEnum.Undefined, and its July fallback stays as it is. The remaining call sites in files I have not touched still need a look for any old member names. A test should confirm that each slope maps to its factor and that an Undefined start month defaults to July.